The feedback zone components disagree on the command names in FeedbackCommand. This file uses Append and Clear. Other panes use Record, and some controllers send ClearAll. Every sender and receiver should use one shared pair of command names, so that appends and clears get through to every pane.

Right now this pane's OnNewTrace switch handles FeedbackCommand.Append and FeedbackCommand.Clear. The Clear branch reloads the pane from feedbackBuffer with LoadMessages. The clear path also raises bufferInputEvent with Clear and ClearAllToken. Sibling panes use Record for the same append role, and some controllers send ClearAll with a string cast on the token. Since the enum is settling on two names, PUT for adding a record and CLEAR for clearing, this file has to move with it or it won't compile.

I'm only renaming here. The Append case becomes PUT, and both the Clear case and the published clear event become CLEAR. The bodies stay as they are, so a clear still reloads from the buffer whatever its token. The other panes, the controllers and the ClearAll sender need the same update, and I still need to search the whole project for any leftover old names. A test should check that a PUT adds a line and that a CLEAR sent with ClearAllToken reloads from the buffer.